The race-finished screen is hard to read and maintain. Its base class and the members it overrides have names that differ from sibling result screens (duel finish, disqualified, duel start), even though they do the same job. Many calls go to members with meaningless short names, such as the ranking message type, its entry list, the selected track's flag and the skier's context. I want this screen to use the same shared menu-screen base and readable member names as its siblings. Behaviour must not change: back handling, sub-screens, ranking pages and replay must work exactly as before.

Today RaceFinishedScreen derives from ProfileSaver and overrides OnEnter, ShowContent, OnResumed, IsReady and TryOpenMenu. The sibling screens override differently named members for the same roles. RaceFinishedDuelState uses ApplyMenuState and RefreshNavigation, DisqualifiedScreen uses OnOpen and HandleBack, and DuelStartScreen uses UpdateButtonVisibility and TryProcessInput. Reading any one of them means working out again which override opens a sub-screen, which handles back, and which closes the sub-screen. The body also calls members whose names are unclear: `hL` with `aNv` and `aG()`, `ah()`, `alh.A`, `SelectedTrack.EJ`, `World().A().ke.Entry.amx`, `World().b().ke`, `NH`, `J()`, `Ghosts.er`, `Cp`, and a bare `this.A(predicate)` cast to bool.

The other screens are moving to a common base, MenuScreen. Its vocabulary is ShowSubScreen, OnBackRequested, LayoutPages, CloseSubScreen, HandleBackPressed and InitMenuBar, and currentSubScreen replaces PreviousState. I'll move this screen onto the same base with the same names. That fits better than adding wrapper methods in this file, which would leave two names for one idea. Behaviour should stay put. Showing the settings sub-screen still unpauses. The back button and the hardware back path both route to the single back handler. CloseSubScreen still sets IsPaused when the base closes something. OpenNextScreen and LeaveScreen still close any sub-screen first. OpenNextScreen now goes to RaceRestartState.

On the data side, the ranking message becomes FacebookRankingState with Entries and HasResults(). The truncation logic must stay exact. The cap is 7 when the ad is loaded and 9 when it isn't. When the player's index is at or beyond the cap, the player's entry overwrites the last slot, and whenever the list is cut to the cap the selected index is recomputed with IsPlayerEntry. Entry fields become EntryName, EntryId and EntryVersion. The screen assigns these into Name, Country and Level. The mapping of EntryId to Country and EntryVersion to Level looks odd, so I need to confirm it is the intended one rather than carry it over blindly. The round's time becomes FinalTime, which is still divided by 1000 for the share message.

A few points need care. The playerName lookup and the result lookups go through two different unclear accessors, `A()` and `b()`. I'm mapping both to FocusSkier.Context. The duel screen maps its `A()` to CameraTargetSkier, so I must check that FocusSkier really gives the local player here. If it doesn't, the ranking highlight would select the wrong row. The popup check used to cast the result of `this.A(...)` to bool. FindAncestor(...) != null should express the same "is a result dialog or post state above us" test, but I want to confirm the old helper had no other truthiness rule. Ghosts.er becomes LeaderRank for ReplayData, which is the same target DisqualifiedScreen uses. I still need to verify that the property actually holds replay data. UpdateMenuVisibility now tests currentSubScreen, which must mean the same as the old PreviousState.

Other code has to line up too. MenuScreen has to expose all these members. DeferredExecutor.Run has to replace the old instance helper. TrackSelectionMenu's track needs IsBonus, and the world needs BeginFinish and CameraObject. Subclasses of this screen that override the old names will stop compiling and must be renamed with it. I'm also adding a ProfileManager alias to the usings.

For tests, I'd pin down the ranking truncation with both ad states, including a player ranked beyond the cap. I'd also check that back closes an open settings sub-screen before anything else happens, and that IsPaused is set after that close. Finally, the popup-pending check should be true only when a result dialog or a Facebook post state is present.